The Assetto Corsa reader is out of step with the rest of the sim connectors. It still uses its own phase names for a race that has not properly started and for a session under way, while the other readers and the shared decoder use a common set. It also reaches player and car data through its own helper path instead of the one that ACC uses. AC sessions should report the same phases as the other sims, so that formation and green running are treated consistently downstream, and the reader should build against the shared helpers.

Right now AcReader picks its phase by checking three things in order. A flag value of 5 gives Checkered. A Race session gives Start until `racedProper` latches, which happens once any car outside the pit lane goes faster than `StartSpeedKmh`. Every other case gives Run. The player block comes from `AcShared.Player(physics, statics)` and is built only when physics is non-null. In the legacy path the single car comes from `AcShared.Car(...)`, with world position and speed overlaid on it. The phase vocabulary is moving to names the decoder can share across sims: AccReader's paused state becomes `WaitStart`, for example. The AC values need to follow, and the natural mapping is Start to `Formation` and Run to `Green`.

The shared reading of the ACC-style graphics and static blocks now sits behind `AccShared`, and the single-car builder there is called `Self`. I am pointing AC at those calls and leaving the offsets and arguments alone: 132 and 276 on the graphics page, and position at 252 and 260. I am not keeping a separate AC helper, because that would only duplicate the ACC layout that both sims share. The latch logic, the checkered override and the timed rule on static offset 596 stay as they are.

A test should check the following. A Race before any car passes the speed threshold reports `Formation`. Once the threshold is crossed it reports `Green`, and it stays there until the session id changes. Flag 5 gives Checkered whatever the latch says. A non-race session is `Green` from the start. Player is null when physics is null. Any other code that compares against the old phase names still needs a look.